On device type 49 and 50 analyzers, the auto buffer calibration page currently shows the PV zero calibration title and start instruction. This misleads the operator about which procedure they are starting. The page should show the auto buffer calibration wording, and a test should catch any regression.

ApplyResources on the calibration start control always loads DTM_PV_ZERO_CAL for grpStep and DTM_PV_ZERO_CAL_START for lblStep. btnStartCal_Click already branches by device type, so types 49 and 50 reuse this page to start the auto buffer calibration. The labels never follow that branch. I'll set a flag from DeviceInfo.DeviceProperty.nDeviceType being anything other than 51. With it I'll pick DTM_PERFORM_AUTO_BUFF_CAL and DTM_AUTO_BUFF_START, and otherwise keep the zero-cal strings. The button text stays DTM_START. A separate page for the buffer case would also work, but it would duplicate the click logic for no gain. Keying on "not 51" assumes only 49, 50 and 51 reach this control. That is probably true, but I should check where the control is created.

In the existing type 49 test, I'll check the text after navigating to DTM_PERFORM_AUTO_BUFF_CAL and before clicking btnStartCal. The test finds lblStep inside auto_buffer_setup1 and checks it equals LoadResString("DTM_AUTO_BUFF_START"). That pins the label before the page changes to autoBuffCal_Seq11.